The intersection helpers IsXposIntersects and IsYposIntersects store their boolean result in a temporary local just to return it on the next line. That adds noise without adding meaning. Tidy them so each returns its check directly, with no change in behaviour.

Each helper builds an IntegerRange from its two bounds. It then checks whether the range contains either edge of aRect: Left or Right for the x helper, Top or Bottom for the y helper. The result goes into a local _result, which is then returned. That local carries no name beyond what the method name already says, and nothing else reads it. Returning the || expression directly reads better. It keeps the same short-circuit order and the same operands, so callers see identical results.

I am keeping the IntegerRange locals, _rangeX and _rangeY, because each is used twice within the expression. Inlining them would mean building the range twice. The same cleanup also fits elsewhere: the temporary brush before Paint and the unpacked coordinates in DrawLine. Since this is purely structural, existing intersection tests should pass unchanged. A test worth having pins down the edge inside range, the edge outside range, and the boundary values for both axes.